The custom-drawn visitor row no longer builds against the visitors' column collection, whose columns now report visibility as the standard WPF `Visibility` value rather than the old show/hide enum. Each optional column has to be checked again so that its clickable area is enabled and laid out only when the user has it shown: visits, page views, last update, time on site, IP, operator, organization, city/country, OS and browser. Otherwise the row either fails to compile or draws and hit-tests areas for columns the user has hidden.

The row renderer lays out its action areas from left to right. After the name area and a separator, it walks a fixed sequence of optional columns in `App.Visitors.Columns`, looked up by key: "Visits", "viewedPages", "LastUpdate", "TimeOnSite", "Ip", "CurrentOperatorDisplayText", "Organization", "City", "OsWithIcon" and "Browser". For each column it asks whether the column is visible. If so, it sets `IsEnabled`, `FromX` and `ToX` on the matching `_areas` entry and advances `left`; a few columns also add a small `left += 2` gap. If not, it just disables the area. Every test compares the column's `Visibility` against `ColumnVisibility.Show`.

That comparison is what breaks. The columns now expose their visibility as `System.Windows.Visibility`, probably because the list has moved onto standard WPF columns. Other parts of the client are being brought in line with plain WPF types in the same way, for example the explicit `Window` cast before `Show()`. `ColumnVisibility.Show` is no longer the type the property holds, so each of these checks has to ask for `Visibility.Visible` instead.

I will make that substitution directly in each branch rather than add a shim that maps the WPF value back to the old enum, or a helper such as an "is shown" extension. The mapping would keep alive a type that no longer describes the model. The helper would hide a one-token comparison behind an extra name, and the file already repeats the same pattern per column. The layout arithmetic stays exactly as it is: the `FromX`/`ToX` assignments, the `+= 2` gaps and the else branches that disable areas. Only the condition changes.

The semantic edge is that `Visibility` has three states, while the check accepts only `Visible`. Both `Hidden` and `Collapsed` will therefore disable the area and leave `left` untouched. For a drawn row that is the right reading of a column the user turned off. Still, I need to confirm how the column chooser hides columns. If something sets `Hidden` and expects the space to stay reserved, the drawn row would close the gap, unlike a real grid. Name resolution also needs a look. This class is probably a WPF control with its own `Visibility` property, and C# resolves `Visibility.Visible` through the type when the property shares the type's name, so that should bind correctly. The file still needs `System.Windows` in scope, though, and any leftover reference to `ColumnVisibility` elsewhere in it has to go.

Beyond this file, every other consumer of `Columns[...].Visibility` has to move to the WPF enum as well: the column chooser, settings persistence of column state, and anywhere a stored show/hide value is read back. A persisted setting saved under the old enum may not convert cleanly and needs checking on load. The key strings themselves are untouched, so the lookups for "City", "OsWithIcon" and the rest must still match the keys the new columns are registered under.

A test should build a columns collection with a chosen mix of `Visible`, `Collapsed` and `Hidden`, run the layout, and assert three things. Visible columns get enabled areas with increasing, non-overlapping `FromX`/`ToX`. Non-visible ones are disabled and do not shift later areas. With everything visible, the positions match what the renderer produced under the old show/hide enum. A second case with only "Browser" visible should show the `+= 2` gap still applied before it.